Asking the editor for an interactive selection does not work yet. Calling GetSelection, with or without a PromptSelectionOptions and a SelectionFilter, just throws NotImplementedException. That leaves plugins unable to let the user pick objects.

The selection should run through the host's own selection prompt and honour the options:
- custom adding and removal messages, and keywords;
- single-only and single-pick-in-space;
- duplicates;
- rejecting objects in the non-current space, paperspace viewports and locked layers;
- everything-in-aperture;
- sub-entity selection.

It should also honour the filter. It should return a PromptSelectionResult with the status and the selected objects, and must not leak host memory.

Today `PromptSelectionOptions.Select(SelectionFilter)` throws `NotImplementedException`, so every public entry point that relies on it fails. The options object already holds the needed state: `m_msgAdding`, `m_msgRemoval`, the keyword collection and the boolean mode fields. `NormalizeMessage` trims trailing characters from messages. What is missing is handing all of that to the host's selection-set request, running it, and wrapping the result.

My plan is to build an `IcEdSelectionSetRequest` in stack storage through `Module1.gca`. Keywords go in first through `icedInitGet`. The adding prompt comes next: the normalized `m_msgAdding`, or "Select objects" when that is null, with the keyword display string appended after a space when there is one. The removal prompt is the normalized `m_msgRemoval`, or "Remove objects". Each prompt goes in as an `IcString` that I release right after the setter takes it.

The request's enums this path uses are currently empty, so I give them real values. `RequestMode` becomes a flags enum that I OR together from the options. `LockedLayersMode` reflects `m_rejectObjectsOnLockedLayers`. `KPointSubentitySelectionMode` lets force win over allow, with none as the fallback. Then `gbs` runs the request and `gbr` gives the result interface for `PromptSelectionResult`.

For the filter, I could convert it to some other buffer type. Instead I plan to add a `ToResBuf` on `SelectionFilter` that builds a chain of host result buffers, with strings copied into host memory. The host's selection reads the chain the same way whichever of its result buffer types it is given as. That means the prompt-less selection path can pass the same chain cast to `OdResBuf*`.

I don't route interactive selection through `IcadSSGet`, which the non-interactive `Select*` methods will use. Those methods take a mode string and points, while this path needs the prompts, keywords and request modes.

For cleanup, a `finally` frees the chain with `icutRelRb` and destroys the request with `gbz`, even if a setter or the prompt throws. When the filter is null the chain is null, and I still need to confirm that `icutRelRb` tolerates null. I also take a monitor on the options object for the duration, so concurrent use of one options instance can't interleave the request setup.

Alongside this, `Editor.GetSelection(filter)` should delegate to a fresh `PromptSelectionOptions().Select(filter)`. `ToResBuf` has to handle strings, shorts, ints, doubles and points. The point-chain helper's coordinate offset should be two pointer sizes, not a fixed 8 bytes, since link and type code are each pointer-aligned.

Tests should drive queued host input through `GetSelection` and pin down several things:
- a pick plus a window over several lines yields the right ids with OK status;
- with `AllowDuplicates`, a repeated pick keeps the duplicate in order;
- a custom `MessageForAdding` appears in the host log as the prompt text;
- each selected object comes back as the subclass matching how it was picked;
- a layer filter actually excludes non-matching entities.